Report pages and reports are not handled properly in the Power BI report view. Choosing a report or a report page in the tree leaves the grid tabs where they were. Opening a node from a grid hyperlink never switches tabs at all. The breadcrumb is also not built for report pages. The view model now identifies pages as report pages, so these gaps affect every page a user opens. Selecting or opening a node should bring up the grid for its kind, the same way the tree already does for workspaces, models and pages, and the breadcrumb should follow.

Right now the tree selection handler switches on `pbiTestCase.ModelType` to set `viewModel.TabSelectedIndex`. `WorkSpace` goes to 0, `Model` to 1, and `Page` to 2, but only when `TestPlan.IsStressRun` is false. `Visual` leaves the tab alone. `Report` and `ReportPage` have no case, so selecting them does nothing to the tab. The hyperlink click handler casts the `CommandParameter`, runs `OpenCommand` and calls `Build_BreadCrumb`, but never touches the tab. `Build_BreadCrumb` has a branch for `Page` and none for `ReportPage`.

The cause is that the view model now uses `ReportPage` wherever it used `Page`. That covers the benchmark check, the header name, the `PageCollection` filter and the page lookup in `Change_Grid_Selection`. The view layer was never updated to match. A page node probably now arrives as `ReportPage`, so it falls through the tab switch and gets no breadcrumb.

I'll move the switch into a private static helper that takes the view model and the node. Both the tree handler and the hyperlink handler will call it, so the two paths can't drift apart again. The alternative is to copy the switch into the hyperlink handler, and that is exactly how mismatches like this one start. I'll add `Report` next to `Model` on tab 1, and `ReportPage` next to `Page` on tab 2, with the same stress-run guard. I'll keep the old `Model` and `Page` cases because other code may still produce those kinds, which I still need to check. `Visual` stays a no-op. In the hyperlink handler I'll select the tab before executing `OpenCommand`, so the grid is already in front when the selection lands. In `Build_BreadCrumb` I'll let `ReportPage` share the `Page` branch. That branch depends on walking `Parent`, and its comment says a missing parent throws and leaves a partial header. I should check that report pages have their parents set.

Tests should cover several things. Selecting a `Report` should set index 1. Selecting a `ReportPage` should set index 2, except in a stress run, where the index must stay unchanged. A `Visual` should leave the index alone. A hyperlink open should give the same indices as a tree selection. A `ReportPage` breadcrumb should start with the all-workspaces item and go on through its parent chain.